Scene names, resource paths, player-pref keys, animation timings and similar tuning values are hard-coded as string and number literals throughout the managers and controllers. In the main menu, each "open scene" handler repeats the scene name twice, once for analytics and once for loading. A typo or a renamed scene silently breaks navigation or skews analytics, and changing a value means hunting through many files. I want these values defined once in a shared place, so every menu handler and every other caller refers to the same name and stays in sync. The behavior must not change.

Each handler in MainMenuManager, such as OnOpenViewTableScene, OnOpenAnalysisScene, OnOpenPredictNumberScene, OnOpenNumberMemoryScene, OnOpenPayoutTrainingScene and OnOpenCalculatorScene, passes the same literal, like "ViewTableMenu" or "CalculatorMenu", to both GameController.Instance.AnalyticMenuSelection and GameController.Instance.OpenScene. Nothing stops those two copies from drifting apart. The same names appear elsewhere too: "MainMenu" in BaseManager.BackToMenu and SplashManager, and "Splash" in EndMenuTimeSpend's check. So a scene rename has to be caught in several places by hand.

I'll put scene names in ConfigManager as SCENE_* constants and replace every literal with them. That class is also the home for the other magic values I'm pulling out in the same sweep: audio resource paths, the "audio_sound" pref key, popup and transition durations, blink counts and the roulette section angle. Another option is an enum of scenes converted to strings, but OpenScene and AnalyticMenuSelection take strings, and analytics already records these exact names. Plain string constants that keep the current values avoid any conversion and keep the analytics events identical.

The constants have to hold exactly the strings used today, because they must match the scene names in the build settings and the historical analytics labels. I'll keep reusing the same constant for both the analytics call and OpenScene, so the two can't diverge. The analysis and number-memory scenes have their own managers, and those probably still need checking for any leftover literal scene names. Testing should confirm that each menu button still loads its scene and logs the same event name as before. It should also confirm that the Splash-to-MainMenu transition and BackToMenu still work.